The end-to-end tests that start the built program and drive it with xdotool, for initialise (F12) and exit, are unreliable and leave a mess behind. Every run leaves a copied program folder in the temp directory. Now and then a start never shows a window, because mono fails to open the X display, and the test fails for no real reason. The check on the saved date in control.dat also fails if the run crosses midnight. I want these tests to pass whenever the program behaves correctly, and to leave nothing behind in temp.

Right now CopyProgram makes a fresh "talvovex-" folder under the temp path for each test and copies the program's files into it. Nothing ever deletes that folder. Dispose only kills any process in Started, so the next test's keys cannot reach a leftover window. Launch starts mono once and then polls Windows() every 500 ms for up to 30 seconds, waiting for a new window title. If no window shows up, Assert.NotNull(window) fails.

Cleanup is the simplest part. I'll record each copied folder in a shared list alongside Started, and delete the folders recursively in Dispose once the processes are dealt with. The order matters. A process that has just been killed may still hold files in its folder, so after Kill I'll call WaitForExit before deleting anything. If the process had already exited, Kill throws InvalidOperationException. The existing catch handles that, and the wait is skipped, which is fine because the process is already gone.

The missing window comes from mono on this host failing to open the X display, roughly one start in twenty or thirty. That is not a fault in the program, so I'd rather retry than mark the tests flaky. Launch will loop over two attempts. Each attempt snapshots the existing windows, starts the process, adds it to Started, and polls. The poll also stops as soon as the process has exited, because a mono that died on the display has nothing left to wait for, and waiting the full 30 seconds would be wasted. If an attempt finds no window and the process is still alive, I kill it before trying again, so it cannot open a window late and confuse the second attempt. The dead first process stays in Started, and Dispose's catch covers it. Two attempts are enough to make a false failure rare. The final Assert.NotNull still reports a genuine failure to start. I'm not going to retry inside the tests themselves, because a repeated key sequence would change what they check.

The date check in the initialise test compares saved(15) with CStr(Date.Today) taken after the program has written the file. If midnight passes between the program writing and the assertion, the values disagree. I'll capture the day as a string before launching. The assertion will then accept either that first day or today, which covers a single rollover during the run. The line-count check of 1000 stays the same.

A related problem in the help tests is probably worth fixing in the same pass. The proxy they set through WebRequest.DefaultWebProxy belongs to the whole test process, so it should be restored after each test. The tests should also stop calling themselves "jobs 20 and 23" and describe what they exercise instead, so I'll update the summaries.

To check the result, I'll run the suite repeatedly and confirm three things: no talvovex folders are left in temp, no mono processes are left running, and the exit and initialise tests still fail when the program really does not end or does not save control.dat. The retry must not hide a real failure. A program that never shows a window must still fail after the second attempt.